The graphic field class cannot be constructed today. Nothing records its shared class instance, and nothing sets its data type to ftGraphic. The grid has no reliable way to create the field or to tell it apart from other blob fields, so it cannot treat graphic columns as images.

The nested metaclass w has a factory method that calls new TXGraphicField(AOwner). Its comments say the shared instance is stored in cx, but neither that field nor a matching TXGraphicField constructor exists, so this part does not build. It is the same gap the other metaclasses have: ap with dr, at with du, aj with dk and ak with dl all need their static slot declared. I add public static w cx, a constructor that passes AOwner to the blob base, and a static TXGraphicFieldClass property that returns w.cx. That keeps class references uniform with the rest of the project.

The constructor calls SetDataType(ftGraphic) rather than leaving the type to the blob base. The grid tells graphic fields apart by that type and by the class name, and relying on the base default would make them look like plain blobs. A test should check that a newly made field reports ftGraphic. It should also check that TXGraphicFieldClass is not null once the static constructor has run, and that its factory method returns a TXGraphicField.